The VB keyword constants that the converters use are reached through a class with an unclear name, and their members have unclear names too (_g3180._g3293, _g3180._g3185 and so on). A reader of EnumConverter and the other parsers cannot tell which keyword a check looks for, whether Shadows, As or End Enum. I want these references to say which keyword they mean, so the conversion logic can be read and reviewed.

Right now EnumConverter drops Shadows, finds the underlying type after As, and stops scanning members at End Enum. It does all of this through members of _g3180 whose names say nothing. The nearby comments are the only hint of what each one holds, and the code elsewhere is the same: the property converter compares against EndGet, EndSet and EndProperty, and the declaration splitter against ReDim, ReDimPreserve and Const, all by meaningless member names. I want the keyword holder under a descriptive name, Keywords, with each member named after the keyword it holds: Shadows, As, EndEnum, Delegate, Enum, Operator, Get, Function and so on. Every call site then reads as the VB it matches.

This is a pure rename, so behaviour must not change. Each new name has to map to the exact constant it replaces. Mixing up entries such as EndGet and EndSet, or Public and Private, would quietly break conversions. That makes the mapping the main risk. The rename has to reach every file that uses the old holder, and some of those files are probably outside what I'm looking at, so a full build is the check that nothing still refers to the old names. The existing conversion tests should pass unchanged. It would also help to pin down enum headers that use Shadows and As, and property blocks that contain Get, Set and End Property.